When I hide weekends on the attendance page and save, any absences or notes I had recorded for Saturdays and Sundays are lost. Saving with weekends hidden should leave stored weekend entries alone, so that they are still there when weekends are shown again.

Right now SaveAttendance removes every stored presence of the listed employees from start through end, which is today plus 27 days. It then writes a record only for each visible cell that differs from the default or has status or note text. With ShowWeekends off, the weekend cells are not visible, so their records are deleted and never written back. The fix is to limit the removal to days that are visible. When ShowWeekends is false, the predicate should skip Saturday and Sunday. That mirrors the rule the write loop already follows, so deletion and rewriting cover the same set of days. I keep this in the delete predicate instead of rebuilding hidden rows, because the stored records are already correct and only need to be left in place.

The doc comment on SaveAttendance needs to say this too. For the test, I mark a Saturday absent for the first row and save. Then I hide weekends, save again, show weekends, and assert that the Saturday is still absent.